The table data controller's SelectedIndex can only be set, so shared code cannot ask which grid row is selected. It should also be readable, giving the selected row's index, or -1 when no row is selected or the screen is not a grid.

Right now SelectedIndex has only a setter. It posts to the main thread a call to GridView.SelectItem, passing the path from NSIndexPathOf, which is null for a negative index and so clears the selection. Nothing reads the selection back. Callers that work against the shared controller shape probably want to read it, so I am adding a getter and rewording the summary to describe both directions. The getter takes the first of GridView.GetIndexPathsForSelectedItems() and returns its Row as an int. It returns -1 when nothing is selected.

I reach the grid through ScreenController as GridScreenController with null-conditionals, not through the GridScreenController property the setter uses. That way a controller sitting on some other kind of screen reads -1 instead of failing. The getter runs synchronously, while the setter is deferred. So a read straight after a set can still return the old row until the main thread has run. If several rows are selected, only the first counts.

A test should pin down three things: -1 with no selection, -1 on a non-grid screen, and the set index read back once the main-thread work has run.